Across the UI and actor code, many calls still cast values to int explicitly, even though those values are already usable as int. This happens for config IDs passed to CfgManager.GetConfigById, icon IDs passed to QCommon.SetIconSprite, and level indices. The casts are noise, they hide real type mismatches, and they make the code harder to read. They should be cleaned out without changing behaviour.

In this level-selection code, levelCfg.ModelId gets cast to int before it goes to GetConfigById<AnimationCfg>. _currentLevel is cast when it is assigned to hardLevel and normalLevel and when it is passed to _Data.GetlevelDto. In checkCanBeAttack, levelIndex is already declared as an int parameter, yet it is still cast to int. The same pattern shows up elsewhere: Config.Model, dto.contribute.cfg_id, m_PetCfg.QualificationList, and the Icon fields on PetSpiritCfg and SkillBookCfg. The cast on levelIndex is plainly redundant. For the others, I am assuming from the cleanup that the fields are already int, or at least convert to int implicitly. Before I drop each cast I still need to check the generated config class and the protobuf DTO for that field.

I am removing the casts one by one rather than adding wrappers or changing signatures, because the goal is zero behavioural change. The risk is a field that is actually long, uint or an enum. Removing the cast there would either fail to compile or pick a different overload, so the build is my first check. Beyond that, a quick pass should confirm that level selection, sweep checks, the monster model preview, pet spirit and skill-book icons, and guild contribution events still behave as before.